Clean up two spots in the parameter-grid code that assign to local variables nobody reads. One is an oddly named temporary holding a converted double, the other an unused column reference. They produce compiler/analyzer noise and mislead readers. Behavior must stay identical.

In the double branch of the storage-type switch, the value is converted with UnitUtils.ConvertFromInternalUnits using categoryID, stored in a local named GetNumValue, then copied into parameterValue. The local is used nowhere else, and its method-like name reads as if something is being called. Further down, the result of CreateUnboundColumn(TreeList, param, showparam) is stored in unboundColumn, which is never used afterward. CreateUnboundColumn probably adds the column to TreeList itself, so it is the side effect that matters here, not the return value.

My fix is to assign the conversion result straight to parameterValue and to call CreateUnboundColumn as a plain statement. I'm leaving the method's signature alone because other callers may rely on its return value, and that still needs a look. The unit conversion, the column creation, and the call order all stay the same. No test change is needed. At most, an existing grid test should still show the same converted numbers and the same columns.